The special-moves tutorial controller no longer compiles. Its bare `UIManager` references have become ambiguous because another type with that name is probably now in scope. It must keep using the ZenroNix UI manager, with no change in behaviour, so the build works again.

In `Awake` this component caches its `Animator`, the `SpecialMovesManager` and the legacy `SpecialMovesUnlockedTutorialMessageCtrl`. It also finds the scene's UI manager with `FindObjectOfType<UIManager>()` and stores it in `_uiManager`. The bare name probably no longer resolves to one type. Other controllers that reference `UIManager` the same way, along with code that calls `SceneManager`, seem to hit the same problem, so every site needs the same fix.

I will write out `ZenroNix.UI.UIManager` in full on both the field and the lookup. The file already names the tutorial controller by its full namespace, so this matches. A per-file `using` alias would also work, but it hides which type is meant. Renaming the other type reaches beyond this fix. Behaviour should not change: the lookup still returns null when no manager is in the scene. A check should confirm that the project compiles and that `_uiManager` still picks up the ZenroNix instance at runtime.